The startup test does not really test startup. It takes the shared game instance that other tests have already driven, so "content is loaded" and "we are on the main menu" can pass only because earlier tests loaded content and returned to the menu. I want it to check a genuinely fresh start, whatever order the tests run in. The screenshot-preview test in the same file writes a save image into the shared storage container and leaves it behind for later tests, so it should come out of this file. The suite should not depend on test order or on leftover files.

Today `GameStartsToTheMainMenu` reads `GameFixture.Game`, the instance every other test shares. It then asserts `Pushy3D.contentLoaded` and `currentGameState == MainMenu`. `contentLoaded` is static, so once any test has loaded content it stays true. The assertion proves nothing about a fresh launch, and the state check depends on whichever test ran last having gone back to the menu.

My fix is to clear `Pushy3D.contentLoaded` first and then get a freshly restarted game from the fixture through `GameFixture.Restart()`. The fixture needs that restart if it does not have one yet. With both in place, the flag and the menu state can only come from this launch. I also rewrite the menu-choice check as a count assertion plus a per-index comparison of `text`, so a wrong entry is reported by position. This drops the lambda, in line with moving the neighbouring tests off LINQ. The expected choices stay "Play", "Highscores", "Options", "Exit".

I remove `PreviewIsTheSavedScreenshotOrAPlainTexture` from this file. It creates `game_1.image` in the "Pushy3D" storage container and never deletes it. It also calls `ForgetPreview` on the shared game, so it leaves behind both a file and cached state. Stage-clearing tests elsewhere write progress into the same container. One of those tests already needs slot 2 to stay out of the way of the slot-1 kept-time check. A stray slot-1 image is the sort of leftover I want to avoid. Whether the preview behaviour needs coverage in an isolated form is still open and needs a look. Once the test is gone, the `System.IO`, `Graphics` and `Storage` usings are unused and can go. The other tests in this class keep using the shared game. The startup test must be the one that resets, and it must leave a working game behind for the tests that run after it.